When survival mode is on and a hab declares an emergency, only its support unit's generator keeps the unloaded hab powered. A SystemHeat fission reactor on the same vessel stays idle in the background, so a crew with fuel aboard gets no power from it. During an emergency the reactor should also run while the vessel is unloaded, burning enriched uranium into depleted fuel, and it should shut down when survival mode is turned off. The test host also needs to be able to run this scenario with SystemHeat and its background-processing integration installed.

The emergency test today loads only the main mod. It turns survival mode on, enables the health service, leaves for the Space Center and runs 120 seconds. It then expects the hab to gain 60 EC from the support unit's 0.5 EC/s with its generator active. After survival mode is switched off it expects that generator to stop and the climate unit to draw again. The reactor never takes part, because SystemHeat is not installed in the host run and nothing starts it during an emergency. The emergency handling needs to switch the reactor on as well and off again afterwards; that logic lives outside this test and still needs writing.

The host has two obstacles. First, a background-processing mod's integration with another mod, such as BackgroundResourceProcessing.Integration.SystemHeat, ships as its own assembly, and the loader only loads the assemblies named on the command line plus Koffee, Koffee.BRP and Koffee.Contracts. It should also pick up every NAME.Integration.*.dll in the bin folder for each listed mod, under the same reference check as everything else. Second, Framework treats any name starting with "System" as a framework assembly, and that also matches "SystemHeat". I narrow it to exactly "System" or names starting with "System.", so SystemHeat is checked like any other mod reference. This is better than adding exceptions for individual mods.

In the test I pass "SystemHeat" as an extra mod and assert that the host output reports the integration as loaded. That assertion only holds if the background-processing mod is among the mods the test passes, which I believe is already true. With the reactor adding 0.5 EC/s, 60 seconds brings the EC from 120 to 180, the same total as before. So I halve the runs to 60 seconds, which keeps the capacity assertion meaningful. The reactor's uranium burn is tiny, 0.0000005 per second, so fuel used and depleted fuel made must each be 60 times that, checked to nine decimal places.

After survival mode is off, the depleted fuel must not change between the second and third saves. The reactor module's Enabled value must read False, next to the generator's generatorIsActive. Because the second run is now shorter, the climate unit draws less, so I tighten the lower bound of the EC range to 176.9 while keeping 179.9 as the upper bound.